The Ansprechpartner editor reaches the shared contact table through a file-local alias, while the document list views being added refer to static tables directly as StaticTables.<Table>. Access should read the same way everywhere, so the table is easy to find and the code stays consistent.

Today the editor uses an alias, StAnsprechpartner, for WelleNex.DbModel.StaticTables.Ansprechpartner. AktualisierenExecute removes _realAnsprechpartner from AnsprechpartnerCollection and from the static collection, then adds the edited Ansprechpartner to both. HinzufuegenExecute adds to both. Both then call OnSwitchToList. The new document views import WelleNex.DbModel and write StaticTables.Angebote, StaticTables.DatensatzInformationen and so on. This file is the odd one out. I'll import WelleNex.DbModel and write StaticTables.Ansprechpartner.Collection in the three places. Renaming the alias to something else would still leave this file reading differently from the others.

This is purely a naming change, so the remove/add order and the list switch stay exactly as they are. The new namespace import could bring in type names that clash with names already in WelleNex.Data or the TableDescription import. I still need to check this, though the qualified StaticTables prefix avoids confusion with the Ansprechpartner property. A test should confirm that adding and updating a contact leave both the local and the static collections in the same state as before.